The Domino interop declarations refer to enum types by the names SESS_POLICY, OE_CLASS, STMREAD_LEN and RT_TAB. The enums that are actually defined carry a leading underscore, so these signatures, including GetUserPolicySettings, point at types that don't match. The parameter types and doc comments should use the real enum names, so the bindings resolve and callers pass the right types.

At present the interface's GetUserPolicySettings types its lType parameter as SESS_POLICY, and its summary describes it as the SESS_POLICY enum. The enum type this project means is probably _SESS_POLICY, so the parameter names a type that doesn't match. The same mismatch shows up in several places: the class-side GetUserPolicySettings, the two SetNamedElement declarations (OE_CLASS), the two ReadText declarations (STMREAD_LEN, including its (STMREAD_LEN)(-1) default cast), and SetTab and SetTabs (RT_TAB, including the RT_TAB.TAB_LEFT defaults). Other files probably repeat the pattern, and I still need to check them.

I'll rename only the CLR parameter types and fix the comments that name them. The ComAliasName strings such as "Domino.SESS_POLICY" stay as they are, because they record the type-library alias and not the managed type. Adding SESS_POLICY-style aliases that point at the underscored enums would be another option, but C# has no type aliases that work across assemblies. The interface and class signatures must match exactly, or the class no longer implements the interface. Default values have to change along with the types, for example _RT_TAB.TAB_LEFT and the (_STMREAD_LEN)(-1) cast. A test should compile calls that rely on those defaults and check that the interface and class signatures agree.